Several UI panels use local variable names that hide their purpose or are misspelled. In PassInfoPanel, for example, the role-attribute lookup key is called Addition_ScoreIndex even though it also selects the gold bonus, and the character page handle is called dlCharacteraPanel. These names should be replaced with clear, descriptive ones so the code is easier to read and maintain. Behaviour must not change.

In PassInfoPanel the result of _RoleData.BindIdWithLevel(OnshowRoleID) is a RoleAttrData key. It is used twice, once for scoreAdd and once for goldAdd. The name Addition_ScoreIndex makes it look like it belongs only to the score bonus, so I'll call it attrId. The local holding the CharacterPanel returned by CreateAndGetUIPage is spelled dlCharacteraPanel, which has a typo and an unclear prefix; characterPanel says what it is. Both are method locals, so renaming them can't affect callers, serialized fields or other files. The order of Hide() before creating the page stays as it is, and so do the int casts on the bonuses.

The same cleanup runs through the sibling panels and the camera logic. Names like sC, temp, temp2, mPanel, _Dictionary, dummyCount and f become names that describe their role. I'll keep each rename local and mechanical, with no change to logic. The things to check are that it compiles and that nothing else references the old names. Nothing new needs testing beyond confirming that score and gold increments and the character-page navigation behave as before.